This snapshot/cache control misbehaves across its lifetime. When its element changes repeatedly, its own Width/Height watchers pile up, so size changes fire the handler several times. When the refresh timer is torn down it can keep ticking. Calling CacheSnapshot, or rendering, while no element is set still tries to take a snapshot. It should handle re-attachment, timer teardown and a null element cleanly, without duplicate work or failures.

In the element-changed static callback, every call adds value-changed handlers for the control's own WidthProperty and HeightProperty through DependencyPropertyDescriptor, pointing to OnElementSizeChanged. Nothing takes the old ones off first, so each element swap adds another pair. I'll remove both handlers just before adding them. RemoveValueChanged does nothing when no handler is registered, so the first attach is fine. When _dispatcherTimer is released, the code unhooks Tick and nulls the field, but it never stops the timer. I'll call Stop first so it is not left running with nothing to show for it.

CacheSnapshot calls InvalidateContainedVisual and then TakeSnapshot even when Element is null. I'll return early in that case. In the render path, the _bmp == null check runs TakeSnapshot before the Element null check, so a missing element can still trigger a snapshot attempt. Putting the Element check first fixes that and leaves the element-present behaviour unchanged. I should still look at whether TakeSnapshot handles a null Element itself, and whether other callers need the same guard.

Tests should cover these cases. Setting Element several times and then changing Width should call OnElementSizeChanged once. Clearing the timer should leave it stopped. CacheSnapshot and a render with a null Element should return without attempting a snapshot.